The channel-package download step wraps `ui.Log` in an anonymous delegate whose only job is to forward each log line. That is needless ceremony, and it is out of step with the other download call sites, which are being tidied the same way. The call should read plainly and behave exactly as it does now.

In the channel-package path, `FullRescue.FetchFile` receives the resolved URL, the zip path, an `onProgress` callback that maps progress onto the range from 94 upward, and an inline `delegate(string line) { ui.Log(line); }` for log output. That delegate adds nothing. It takes a string and hands it straight to `ui.Log`. Another download site already passes `ui.Log` directly as its last argument. The full-rescue path and the LINQ calls elsewhere are being cleaned up in the same pass.

I will pass the method group `ui.Log` in place of the wrapper. This works as long as `ui.Log` accepts a single string and `FetchFile`'s log parameter is a delegate type compatible with it. Since `ui.Log` is already passed directly to another download call, that is probably true. I will still confirm it compiles at this site. Nothing else changes: `onProgress`, `VerifyPackage` and the manifest check stay the same. A test only needs to confirm that log lines emitted during the fetch still reach the UI log.